After a collector saves a member's collection and the receipt appears, tapping the receipt's refresh/next control should open the collection screen for the next member in the group. No test covers this handoff today. We want a regression test so the field workflow of moving from one member to the next does not quietly break.

This needs only a new end-to-end test in the existing suite, following the pattern of the DailySaving test above it. The flow syncs, logs in as ram, and picks the third home grid item, then btncontinue and the first gvActualAbpls entry. That should land on Gita Tamang. To complete her collection, the test opens the total dialog, types the amount shown in btntotal into alertTotalshare, and presses btnRun1 and then btnRun. It then answers two confirmations. The first button label has a trailing space ("YES ") and must be matched exactly. The receipt should then be on top, with txtmemno reading 1001.

The key assertion comes after tapping imgRefresh. IndividualCollActivity should be on top again with memberName set to Maya Devi Karki, and the screen should contain GS-1002, which probably means the next member's own account data was loaded, not just the name. Checking the activity name, the member name and the account text together catches three possible faults: a refresh that returns home, one that reloads the same member, and one that shows stale accounts. This relies on the seeded data ordering Gita before Maya, which is worth confirming. The last-member case is left for later.